Callers of ACCESS_DATASET have to paste values straight into the SQL text. A name with an apostrophe, such as "Caixa d'água", breaks the statement. Callers need a way to pass values separately for the "?" placeholders in order, for SELECTs and for writes alike.

Today ACCESS_DATASET only forwards SQLTEXTO, wTABELA and wBASE to Leitura_BANCODADOS_2022. That routine either fills the DataTable for a SELECT or hands anything else to Gravacao_BANCODADOS. There is nowhere to pass values, so forms like Frm000 build the SQL by concatenation (cliente_codigo = Str(F10CliN)). Quotes in the data then corrupt the statement. Escaping quotes at every call site would be fragile. Binding the values as SQLite parameters leaves the SQL untouched.

The lower routines take a ParamArray wValores and bind it in order. In this wrapper I add a matching ParamArray and forward it. Existing three-argument callers keep compiling, and new ones can write ACCESS_DATASET(sql, tabela, base, valor1, ...). Passing the array itself should fill the callee's ParamArray directly rather than nesting it, but that is worth confirming. A Nothing value should become DBNull. Frm000 moves to a placeholder. A test should insert text containing an apostrophe through parameters, read it back with a parameterised SELECT, and check it comes back unchanged.